The collectible code that puts daily-login and friend-visit gifts on the terrain refers to its four board pieces only by numbered terrain-item names (items 17, 14, 27 and 28). Nothing in the name tells a reader which one is the free gift box, the free bottle, or the paid mystery versions. Other subsystems are having similar opaque identifiers replaced as well. I want these references to name what each piece is. Gameplay must not change: the same piece appears in each case, and a reload still never adds a second gift board.

Today this code works with four terrain items, eSCTerrainItem17, eSCTerrainItem14, eSCTerrainItem27 and eSCTerrainItem28 from SCTerrainDict. It uses them in two ways. First, it queries SCGameObjectManager for any existing terrain objects of each subtype and merges the four lists with InsertRange. Only the resulting count is read, to decide whether a board piece is already on the terrain. Second, the daily-login and friend-visiting branches call ShowCollectible with one of these values. IsGiftFree picks between the free and mystery versions, and an enclosing condition picks between box and bottle. The code works. The problem is that the names carry no meaning, so every branch has to be decoded against the comment listing 17, 14, 27 and 28.

The fix is to refer to the same pieces through descriptively named subtype members in SCTerrainSubTypes. From how the branches pair them, item 17 is the free gift box and item 27 is its mystery counterpart. Item 14 is the free bottle and item 28 is the mystery bottle. That gives eSCTerrainTypeCollectibleGiftBox, eSCTerrainTypeCollectibleMysteryGiftBox, eSCTerrainTypeCollectibleBottle and eSCTerrainTypeCollectibleMysteryBottle. The existing (uint) and (int) casts stay. I am keeping this a rename and not restructuring the branches into a helper that returns the right subtype. The related files are getting the same treatment: storage lookups move to SCStorageSubTypes, parking-lot parts to SCParkingLotPartSubTypes members such as eSCParkingLotPartWorkInProgressBoard, and parking-lot states to SCParkingLotState. Mixing a refactor of the branching logic into that sweep would make it harder to check that nothing moved.

The main risk is the numeric values. GetGameObjectsOfEntitySubType matches against stored subtype ids, and ShowCollectible receives the value as an int. I need to confirm that each new member has the same underlying value as the SCTerrainDict item it replaces. If two are crossed, the wrong graphic appears, or the existing-piece check stops matching and a second board shows up on reload. I should also look at whether anything else still uses these SCTerrainDict items, and whether the comment listing the numbers should say which piece each number is.

The call sites themselves should stay exactly as they are. The daily-login path passes 3 as the second argument and lDailyLoginCollectibleId as the id. The friend-visit path passes 4 with (uint)collID. In the friend-visit code, the first visit to a bot always gets the free gift box. One branch shows the gift box only when IsGiftFree is true and has no mystery fallback. I will preserve that asymmetry as written, not correct it along the way. The duplicate check in the friend-visit section, guarded by lUserLevel > 6, must query the same four subtypes as the daily-login check so that both sections agree on what counts as a board piece.

Other files change together with this one, and their call sites mix casts: (uint), (ushort) and (int). Each of them needs a compile check and the same value-equality check. One of them now compares inCollectibleState against (int)SCGameObjectStates.eSCGameObjectStateOne in place of eSCGameObjectStateCollectible. That is a case where I should confirm the value is really the same, since the new name no longer says "collectible".

A test should pin down the subtype ShowCollectible receives in each branch: daily login and friend visit, free and not free, box and bottle, and first bot visit. It should compare the numeric value against the one used before. It should also place each of the four pieces on the terrain in turn and confirm that a reload adds no second board.